The ghoul's grab/ride skill state misbehaves after a grab and in multiplayer. When the state ends, the ghoul's collision layer is not set back to the default layer. A remote peer can misread the state's network data when no body was grabbed. The latch point is not reliably the hurtbox nearest the ghoul. The grab should end cleanly, sync the same way with or without a target, and latch onto the nearest hurtbox of the grabbed body.

At the moment OnExit plays the dismount animation and re-enables modelLocator. It does not touch gameObject.layer, which is probably changed when the grab starts, so the ghoul can stay on the wrong layer after dismounting. I'll reset it to LayerIndex.defaultLayer.intVal there. OnSerialize writes grabbedBody.gameObject only when grabbedBody exists, while OnDeserialize probably always reads one GameObject. With no target the reader then runs out of step with the writer. Always writing the GameObject, or null, keeps the stream the same shape in both cases. The Cling state has the same guarded write and needs the same fix.

For the hurtbox search, the list comes from g.GetComponentInChildren<HurtBoxGroup>(). I'll read it from grabbedBody.hurtBoxGroup, the live body's own group, and keep the existing check on g as the guard. The comparison is also wrong. It tests box's distance against hbs[i]'s distance and never against the current best, hbs[closestHB], so closestHB does not track the nearest hurtbox. I'll compare the current best with the candidate and update when the candidate is closer. Tests should cover running the state on a remote peer with and without a grabbed body and then check the landing spot. The layer after exit also needs a test.